When the next child key is computed, drawing entries that belong to a parent are matched by comparing only the first four characters of their key with the whole parent key. If the parent key is not exactly four characters long, the match fails or throws, and the child key comes out wrong. Matching should follow the parent key's real length.

In this loop every entry in tmpDwg (entries of mTypeNo whose EntKey shares its first three characters with ChildKey) is checked for being a child of ParentEntKey. The check takes Substring(0, 4) of the EntKey's string and compares it to the full ParentEntKey string. So the parent key is assumed to be four digits long. A longer parent key never equals four characters, which means no child is found and iChildKey stays at its starting value. An EntKey shorter than four characters makes Substring throw.

I'll test whether the EntKey string starts with the parent key string, using ordinal comparison, because these are numeric keys and culture rules shouldn't affect them. This works for any parent key length and cannot go out of range. A test should cover a four-digit parent (same result as before), a longer parent that now finds its children, and a short EntKey that no longer throws. The Substring(0, 3) in the earlier FindAll has the same length assumption and probably needs a look too.